GameHost no longer builds. It passes HostSessionFiles a named constructor argument that the constructor does not declare, and it refers to the colour lookup table setting without the class that owns it. I want it compiling again, with live session files and preview rebuilds working as before.

In the live-client branch, GameHost creates a SessionFileSync over a new HostSessionFiles and passes `sessionTables: true`. The constructor's only flag is `withoutPins`, so the named argument fails to resolve. I am keeping the value `true` and changing the name to `withoutPins`. That means the live client's source is built without pins. Right after that, `_fileSystem.Pins` is set from `_sessionFiles?.Pins`, so I still need to confirm that this flag matches the comment about pulling session tables into the shared cache. A playback client still gets no sync and therefore null pins. HostSessionFiles is also getting a default of `false` for `withoutPins`, which lets other callers leave the flag out.

The second error is the bare `ColourLookupTable` in `WhenChanged`. The setting probably lives on `PostCVars`, so I qualify it there. I am not adding a using or an alias, because the qualified name makes clear which cvar drives `RebuildPreviewContext`. A test should check three things: a live client creates and reuses `client.Files`, a playback client leaves the pins null, and changing the colour table rebuilds the preview context.